One alignment enum currently does two jobs: it sets how text lines up inside styled text, and it sets where a layout context places an item. Text and layout alignment should be separate types, so changing one cannot affect the other and shape labels stay left-aligned.

Both ShapeElement constructors size the shape, set its text, call SetAlignment with HorizontalAlignment.Left, and give 3f of left and right padding. StyledText keeps its horizontal alignment in a field typed HorizontalAlignment. So the text API and layout placement share one enum. I am moving StyledText's field over to a text-specific alignment type, and layout placement gets its own small enum that starts at Center. Once that happens, the HorizontalAlignment.Left argument in these constructors no longer matches what SetAlignment accepts. Both call sites need to pass the Left value of the new text alignment type.

I am not adding a conversion or keeping an overload that takes the old enum. That would keep the two meanings tied together, which is the thing I am trying to undo. Other callers of SetAlignment probably need the same edit, and I still have to search for them. A test should check that both constructors still give left-aligned text with 3f padding on each side.